The bill-of-materials card, like several other cards in the solution, refers to card states, filter operators and data types by names the framework we build against does not seem to offer, so the project no longer compiles. The card code should use the framework's current names. Behaviour must not change. "Inherit elements" is allowed only while a card is being inserted or edited. Its dialog opens read-only when the card is only being viewed. The article validity filter keeps its "on or after" meaning. The work-centre filters on machines and workers still match on the centre code.

Today the card decides whether CMEreditaElementiDistintaBase is enabled by checking CardEntityState.Inserting or CardEntityState.Editing. It opens the EreditaElementiDistintaBase modal with its read-only flag set from CardEntityState.Browsing. It builds the FineValidita filter with Operator.GreaterEqual, and it filters PRDMacchinari and PRDOperai on CodCentro with DataType.Char. Other cards use more state names for the same ideas: New, Edit, View, Saved, EditingNotSaved. Enums in those cards need the same treatment, such as PrintAction, MessageType and TempTableColumnState. This is probably a change in the framework's enum surface, and the old members are simply gone. The fix is to rename, not to redesign.

I map each old state onto the framework's vocabulary by meaning. Inserting and New become Added. Editing, Edit and EditingNotSaved become Modified. Browsing, View and Saved become None, the state with no pending change. I use the framework's own members and not a local alias or shim. A shim would keep three or four synonyms alive and would hide any place where a mapping is wrong. The risk is in the collapse. Several old names now share one value. Saved and View both become None. Editing and EditingNotSaved both become Modified. Before I rely on that, I still need to check that the framework's None really covers a saved card in browse mode, and that Modified is set as soon as editing starts, not only after the first field changes. If Modified came only after a field change, the inherit command would stay disabled until the user typed something.

For the filters, GreatEqual has to mean greater-or-equal, as the comment beside it says: end of validity on or after the application date, or empty. I check that it is not a strict comparison. The FineValidita/FineValiditaNulla pair and the ForceWherePattern stay as they are. Switching CodCentro from Char to String should not change matching. Whether the framework pads or trims fixed-length values differently for String still needs a look, because a trailing-space mismatch would quietly empty the machine and worker browsers.

Once everything compiles again, the tests should pin down a few things. The inherit command must be enabled in the Added and Modified states and disabled in None. The modal must get a read-only flag of true only in None. The validity filter must include an article whose end date equals the application date and an article with no end date. A phase row with a work centre set must still list only that centre's machines and active workers.